Several small faults in the send-to tool need fixing and pinning down with tests. A recipient like "Bob Smith bob@example.com", a name and an address without angle brackets, should count as invalid. A CRC32 object used twice on the same data should give the same hash each time, whether it reads bytes or a stream. Starting while another instance briefly holds the settings file should still load the stored settings. A folder that was first listed folders-only should later list all its children. And a fake server root must accept a dataroom's children.

Each fault sits in a different class, so I fix each at its cause and add three focused tests and one InlineData case to the existing test class. The recipient list is checked address by address in Util.AreEmailAddressesValid. A display name followed by a bare address is probably being read leniently. I add an InlineData case expecting false beside the existing cases, so the current accepted forms, such as "Carol <carol@example.org>", stay valid. For CRC32, a repeated ComputeHash is probably going wrong because running state is not reset between calls. The test hashes "123456789" three times, twice as a byte array and once through a MemoryStream, and requires all three results to be equal.

The settings case comes from two instances starting together. Probably one holds the file open while the other reads it and gives up at once, or falls back to defaults. I want a short retry on a sharing failure, not a wider change to how settings are stored. The test opens Program._settings.SettingsFilepath with FileShare.None and releases it after 300 ms. It then constructs a new Settings and expects the same ReportPath, which forces the read to wait and try again instead of failing.

The folder case needs the StandIn server. It holds a dataroom "DR" with a subfolder "sub" and a file "doc.txt". Calling root.GetChildren(true) must give only "sub". A later plain GetChildren() must give both names. A folders-only listing probably marks the children as loaded, so the full listing is skipped. I also have to check the duplicate test that AddChild applies. The dataroom root has no name, so a name comparison probably treats every other object as its duplicate. The test puts one child under DMO.CreateFakeServerRoot and expects two children. The root and the added child must both remain.